DsplayHtml exposes a PageText property, and BeforeChangeEventArgs stores and exposes Current and Next, but nothing in production seems to need them. The unused surface should go. The start-menu test that reads the shown text should keep checking the same text.

PageText on DsplayHtml only forwards txtPage.Text. BeforeChangeEventArgs copies the current step and the chosen next step into fields and exposes them as Current and Next. I am removing both as unused API. Before that I still need to confirm that no handler of BeforeChange reads Current or Next. The constructor keeps its signature, so callers that build the args don't change. I'll fold the meaning of the two values into the class summary so the parameters still explain themselves.

The start-menu test in CALLEVO.Tests is the one place I know reads PageText. It checks the text after hovering btnRecipe, lblWatch and pnlMain. Instead of adding a test-only accessor, I'll have the test take the control's first child, Controls[0], and read its Text. That relies on the text box being the first child of DsplayHtml, which I should check in the designer. If the child order changes, the test breaks, so that is a fragile point worth knowing. The assertions themselves stay the same: "The device server" at start and again after hovering pnlMain, the recipe text, and the watch text.